The client ignores the server's team messages, the one naming the leader and members and the one carrying each member's online state and HP. So the team panel never shows who is in the player's team or how they are doing. The client should receive both and pass them on to the UI.

The event hub in InterClientEvent today exposes a static event per server notification, mostly Action<object> ones with a matching Call_ method that goes through Raise. It has nothing for team data. The network side is getting handlers for the two new team message ids. These handlers fill mMainCharacter's leader and member list under a lock, and then they need something to raise. So I add NOTIFY_TEAM_INFO and NOTIFY_TEAM_MEMBER_STATUS events plus Call_NOTIFY_TEAM_INFO and Call_NOTIFY_TEAM_MEMBER_STATUS, built exactly like Call_PLAYER_GOTO_END. I don't add a typed payload. The bridge subscribes with object handlers, and the UI reads the member list itself, so passing the leader name or the status count as an object is enough.

The bridge has to attach and detach both events. Otherwise handlers pile up across sessions. A test should check that each Call_ reaches its subscribers with the given param. Raise probably already handles the case where no one is subscribed, but I still need to confirm that.